A new company is about to start out with a chart of accounts (tbl_Sarfasl) already filled in, but several test classes still assume the chart is empty when they open one. They insert their own accounts on top, so codes such as 11 or 1101 can end up twice, and tests that expect a fixed row ID for an account break. Each test should again start from exactly the chart it declares, so its results depend only on its own setup and not on whatever a new company happens to include.

In this test class's setup, after loading the sub-systems into GlobalVars.dtSubSystems, I insert a small chart with Company.Exec: the level-1 group 11, its level-2 child 1101, and two level-3 accounts, 110101 and 110102. That only works if tbl_Sarfasl is empty. If the new company already holds accounts, which it probably will, those codes likely appear twice. Then any lookup by Code_Hesab_Sarfasl becomes ambiguous, and any tree or report built from the chart picks up rows the test never declared.

The simplest fix is to start the same batch with "delete from tbl_Sarfasl;" so the chart is exactly what the test lists. I could instead drop my inserts and rely on the preset accounts, as TreasuryTests now does for its cash box and bank accounts. Here, though, the test needs a specific small tree with specific parent codes and Tafsir_Pazir values, and tying it to whatever the preset contains would be fragile. LedgerReportTests and VoucherImportTests get the same leading delete. A delete does not reset the identity, so ID_tbl_Sarfasl values no longer start at 1. The purchase and sale tests that compare posted entries against literal IDs such as 3L or 7L need an Id(code) helper that reads max(ID_tbl_Sarfasl) for the code.

I still need to check whether anything in a new company refers to tbl_Sarfasl rows, for example the settings' Cd_Moen fields, in a way that the delete would leave dangling. A test should pin down that the chart after setup holds exactly the four declared codes, each once.